Reading an Excel ledger back into the facility database goes wrong at the step where child and grandchild records take over their parent's data. Besides the regional bureau, office and branch office, the parent's 補助番号 is also copied down. That field should not be carried from the parent. Children and grandchildren should still inherit the office details, so a ledger reads back cleanly.

In the read loop, when intOya is 0 the code opens the parent record with pOpenDaichoRec and stores 地建Ｃ, 地建, 事務所Ｃ, 事務所, 出張所Ｃ, 出張所 and 補助番号 into PTbl親. Later, for each child or grandchild row, after the source fields are copied, it writes those same values back onto rsRec. The 補助番号 read and write is the problem. The facility tables probably have no 補助番号 column, or it is not meant to be inherited, so touching rsRec.Fields("補助番号") either fails or overwrites the child's own value. The background test data fills its rows with key columns, item columns, the office columns and dates, with no 補助番号, which fits this.

I only want to drop 補助番号 from both places: the capture from the parent and the copy onto the child. The six office fields stay exactly as they are. I'm not going to guard the field with an existence check. The column has no business being inherited at all, so it should simply not be named. I'll update the two comments so they mention only the office. Whether PTbl親.Var補助番号 is still used anywhere else needs a look before I remove its declaration. A test should read back a ledger containing a bridge with several superstructures and spans. It should check that every child and grandchild row carries the parent's office codes and names, and that the read finishes without error.